The monster state message handlers for the Dragonute minion and Firegolem use a local boolean called `flag` to record whether an event was consumed. The name says nothing about its purpose. Rename it so the handlers read clearly, with no change in behaviour.

In DragonuteMinionGlobalState.OnMessage, a local `flag` starts false. When an AnimationEvent of type PlaySound arrives, it plays the sound through `_ObjectAudioController` and sets `flag` to true. The method then returns `flag || base.OnMessage(senderObj, evt)`, so a handled sound skips the base handler. The name hides exactly what the short-circuit relies on. There is already a comment explaining that return line, and that is a sign the variable should carry the meaning itself. Calling it `handled` fixes that. Adding more comments would not.

This is a pure rename, so control flow, the switch cases and the short-circuit all stay the same. For consistency I'll apply the same rename in the three DragonuteMinionSkillAction states and in FiregolemGlobalState, since they use the identical pattern. No new test logic is needed. Existing behaviour to keep covered: a PlaySound event returns true without calling the base handler, and any other event falls through to `base.OnMessage`.